The return path rule reader does not carry the rule's priority into its data, unlike the other rule readers. As a result, return path constraints read from the PCB lose their priority. They should keep it so that ordering and comparison behave the same as for every other rule type.

Right now the mapping for ReturnPathData casts the constraint to IPCB_ReturnPathRule and copies the gap limit (converted from coords to mils), the anti-pad flag and the impedance list. It never sets InternalPriority. A comment even says this reader is the exception. The other readers probably take the value from the rule's Priority(), so return path data most likely ends up with the default priority. That default could misorder or mis-match these rules against ones read with real priorities.

The smallest fix is to set data.InternalPriority from returnPathRule.Priority() with the same uint cast the other readers probably use, and to reword the comment so it no longer calls this reader an exception. I still need to look at the reverse mapping from data to PCB to see whether it writes the priority back. A test should read a return path rule that has a non-default priority and check that InternalPriority matches it.